Two battle behaviours are wrong. A level event of type "放置英雄-添加Buff" with the condition "城墙受击" should add its buffs to a group's heroes only when that group's rampart is really hit. Today it fires on any hit against the group and uses up its charges. Separately, when a trigger-skill buff (buff type 15) is put on a monster, the monster should cast the armed skill once its cooling runs out and then carry on with its normal AI. Today it does not cast properly. Both bugs affect gameplay and need tests that pin them down.

The rampart-hit condition in PlaceHeroAddBuffEvent registers two handlers. The first goes on BattleDefine.Event.entity_be_atk and is marked isRealRampart, so it should only react to rampart hits. The second, a few lines later, builds another BattleEventParam with groupIndex and OnEntityBeAtk as its callback, and it also calls AddEvent with entity_be_atk. The event's registrations live in EventBase.events, a Dictionary<int, BattleEventParam> keyed by event id. That means the second AddEvent replaces the first, and the isRealRampart filter is lost. Any hit on group 1 then runs the event and spends one of its max_num charges.

I could merge the two handlers into one, or make the dictionary hold lists. Either way I would be changing EventBase for every event type to fix one condition, and that is too broad. The smaller fix is to give the second handler its own event id. I'm adding entity_ex_be_atk = 53 to BattleDefine.Event, after remove_hero = 52, and pointing the second registration at it. I'll note in its comment that nothing fires it yet. So the second handler becomes dormant rather than wrong, and whoever wires up the extra be-atk dispatch later has a slot for it. Whether anything else should raise that event still needs a look.

The test for this builds the event from a JSON LevelEventInfo with max_num 10, initialises it for groupIndex 1 and calls OnAwake. To check both registrations survive, it needs to read the protected events dictionary, so I'll add a small subclass that exposes it. It should then assert that the entity_be_atk entry still has isRealRampart set and that the new key exists. It should also drive BattleEventCtrl.OnEntityBeHit twice. A plain hit on group 1 must leave GetRemainNum at 10, and a hit with isRealRampart true must bring it to 9. Finally it removes the event so the shared battle state stays clean.

The trigger-skill bug is in TriggerSkillBuff. When the caster is not a hero and has no skill AI yet, the buff creates one so the armed skill can be cast. It creates FloorPveUnitAi, but that AI reads x/z out of its param, and none is given here. FloorUnitAi is the cast-skill AI that needs no parameter, so the buff should create that instead. The HasRelSkillAi guard stays as it is, so a monster that already has a skill AI keeps it.

For that test I'll define skill 990301 as a trigger skill (rel_type 2). It has cooling 1000, max_trigger_num 1, target type 13 so it hits its caster's own kind, and play_id 1 for the example strike tree. Buff 990302 is type 15 and arms it with one charge. The monster is the example's 2001 with its level attributes set through BattleProxy.SetUnitAttr, and it is added to the entity proxy. I'll then run forty frames the way the lock step does: tick buffs, update the AIManager, update started trees in proxy.skillList, and cool the monster's skills.

The outcome to pin down is that the monster hit itself exactly once for its attack of 10, leaving 990 hp, and that the skill can no longer release. A second cast would show up as lower hp, and a crash or stalled AI would leave hp at 1000, so one assertion on hp catches both failures. Buff and skill ids in the 99xxxx range keep clear of real table rows.